The settings manager hard-codes magic strings for the defaults of the Kerberos authentication setting ("0") and the form-reader HTML cleanup mode ("1"). The code that reads the cleanup mode also compares against literal "1" and "2". These values should each have one named definition so the defaults and the comparisons cannot drift apart.

Today the KerberosAuthentication getter falls back to "0" when KEY_KERBEROS_AUTH is not set. FormReaderCleanHtmlMode falls back to "1". Elsewhere, the switch that cleans the HTML body maps "1" to cleanHtmlSimpleMode and "2" to cleanHtmlDrastic mode. Any other value leaves the HTML unchanged. Nothing ties the default "1" to the simple case except that the two literals happen to match. I'll point both defaults at constants in Constants: an inactive value for Kerberos and a simple value for the cleanup mode. The switch will use the simple and drastic constants. This follows how status and property-name literals are being replaced with SubmissionMailRequestStatus and SubmissionMailRequestProps in the same sweep.

The constants must be const strings holding exactly "0", "1" and "2", not static readonly. Otherwise they can't be used as case labels, and values already saved in settings would stop matching. Whatever else reads KerberosAuthentication probably compares against literals too, so that still needs a look. A test should check that with nothing stored, the getters return "0" and "1". It should also check that the simple default still routes to cleanHtmlSimpleMode.